Accesses to the shared controller singletons are written with a verbatim-identifier prefix, as in `GUIController.@get`, `CameraController.@get` and `GameController.@get`. In GlobalWind's wind GUI code and in the other GUI scripts this prefix is needless noise. It makes the calls look unusual and is inconsistent with ordinary C# style. The accessor should be written plainly as `.get` everywhere, with behaviour left exactly the same.

Right now GlobalWind reaches the singletons as `GUIController.@get` when it opens and closes `windBlock`, and as `CameraController.@get` for `screenRect` and `screenWidth` when it lays out the compass and the wind arrow. The `@` only marks a verbatim identifier. `get` is a contextual keyword and not a reserved one, so a member called `get` is legal without the prefix and the compiler resolves both spellings to the same member. Dropping it changes nothing at runtime. The null check around `ShowBlock`, the `GUIController.exist` guard in the close path, and the arithmetic for `windArea.x` all stay as they are. It only removes an odd form that makes readers stop and wonder whether something special is going on.

I'm doing a straight textual replacement of `.@get` with `.get` and not introducing a local alias or a new accessor, because the point is to match plain style, not to reshape how the singletons are reached. The same pattern appears in NavigatorGUI, SpotTheDifferenceGUI, MemoryGUI and other GUI scripts, and it covers `InfoController` too, so I'm cleaning all of them together for consistency. There's no behaviour to test. The check is that the project still compiles and that the wind compass and arrow still draw at the same positions.